The object pool exposes the same two operations under several names: Take and Return, plus Acquire/Release, Alloc/Free, and the unclear btq/btr. This makes callers inconsistent and harder to read. Each operation should have one clear name that every caller uses.

The pool class defines btq, Acquire and Alloc, and each of them just forwards to Take. Likewise btr, Release and Free each forward to Return. Callers are scattered across all of these. In this widget the slide animation takes a SlideMove with Alloc and gives it back with Free. Elsewhere the matrix and union pools use btq/btr, and the script runner and scheduler use Acquire/Release. I'm dropping the six aliases and keeping Take and Return, which hold the real logic. Keeping one alias set would have left the same ambiguity.

The calls keep their behaviour because every alias only forwarded. The comment after the return call still mentions Free and says the move is read after being returned, relying on the pool not resetting it. That still holds as long as Return does no reset, which needs checking. Every remaining caller in other files has to be switched over, and the build must compile with no alias references left. A test should confirm that a taken-and-returned move gets reused.